The existing test of the exempt (推免) applicant stops once it has confirmed that he appears as 未录取. It never checks that the school can go on to admit him. The step that matters most is still unchecked: the college's enrollment plan, an admission group for his major with places, and then a proposed admission (拟录取) with admission status 是. The test should carry the exempt applicant through that path and confirm that he ends up listed among the proposals with 是 and 非定向, so that a regression there is caught.

At present the test sets up an exempt applicant and then queries AdmissionListPage2 with QueryModeList set to "wlq". It asserts that his row shows 未录取, and it ends there. Nothing checks that he can be admitted. Admission probably depends on data the test never creates. The college needs a plan on CollegeEnrollmentPage, and there has to be a major group on MajorGroupPage that holds his major and has places. Without these, setting the status to admitted probably has no group place to take, so the admission path goes untested.

I extend the same test instead of writing a new one, because the exempt applicant and cm (college, major) already exist at that point. First I select cm[0] on CollegeEnrollmentPage, set txtxdjhrs to 10 and save, expecting the alert "保存成功！". Next I open MajorGroupPage and select the department. I use Linkbutton1 and the grid's LinkButton3 to add and edit a group, set txtrs to 3, and save, expecting "保存成功!". The two alerts differ in their exclamation mark, full-width against ASCII, so each must match exactly. I also assert that 统一排队录取专业1组 appears before cm[1], which shows the group holds the major.

Then, on AdmissionListPage2, I filter by college and by exam type 22, query, and open the row with LinkButton3. I set drplqzt to 1, drplqlb1 to 11 and drplqzy1 to the major, and confirm with LinkButton4. Finally I query with "nlq" and assert the order exempt number, 拟录取, 是, 非定向 in the HTML. The test must pin down that 是 sticks when a group place exists, and that the row appears in the proposed list. Whether the place count really drops is probably worth a later check.